Nothing checks today that choosing File > Exit in the main window actually ends the program. That path runs in a real process with a real window, and if it broke, nobody would find out. We need a test that drives the menu the way a user does. It should confirm that the program quits on its own and returns exit code 0.

The start tests use the shared fixture. That fixture hosts the app inside the test process and pokes forms through Ui and OpenForm. Exit can't be tested that way, because ending the program would tear down the test host itself. So I'll launch App.exe in its own mono process, found with AppFixture.DataFile. I'll find its main window by title through xdotool search, comparing against the list of windows that exist before launch. That way the fixture's own "Bond Alternation Visualizer" window isn't picked. WaitFor polls until a new window id appears.

Once the window is up, I'll click the File menu at a fixed offset in the window. Then I'll press Up so it wraps to the last item, which is Exit, and press Return. Coordinates and menu order are brittle, and the short sleeps are there because the mono menus need time to settle. The test pins two things: WaitForExit returns true within 20 seconds, and ExitCode is 0.